Two play-mode tests are weaker than their names promise. The idle-pet bubble test depends on the pet's starting needs, where joy, fullness and energy are all at 20%, so it never shows which need actually wins. The scene-switch test only counts tagged objects after returning from MemoryGame, so a duplicate that replaces the original would still pass. Both should pin the real behaviour: the lowest need chooses the bubble, and the same sound object and controller survive the trip with the music still playing.

Today IdlePetShowsItsLowestNeedAndAnActionHidesIt relies on the default needs. Joy, fullness and energy sit at 20% each and cleanliness at 70%, and the test expects the game icon, cloud_icon_2. With a three-way tie the outcome depends on tie-breaking order more than on "lowest need". I set Play.Pet.radost to 50, sitost to 35 and tonus to 40 before waiting 15.5 seconds. Fullness is then clearly lowest, and the bubble should show the food icon, cloud_icon_3. I update the comment to match. The Cloud_3 sprite check and the CoinBtn click that hides the bubble can stay as they are. The chosen values keep every need distinct, so no tie remains.

OneSoundObjectAndControllerLiveAcrossScenes currently asserts that exactly one soundTag object and one tagNotDestrContr object exist after going to MemoryGame and back. That would also pass if the originals were destroyed and new ones were made in their place, and the music would probably restart in that case. I capture both objects before the scene load and use Assert.Same against the single survivor. I also assert that "sound music" still shows, so the test pins persistence of the very instances and not just the count. The button-sound check at the end stays. Related tests in other files are being tightened in the same spirit, so these two are kept in step with them.